Auto-programming generates wrong test setups in two places. When an inductor and a capacitor are combined, the computed resonant frequency is not the real LC resonance, so the derived RF values that later cases rely on are off. A test that uses primary and secondary terminals also wires the primary low terminals to the primary high terminal, shorting the primary measurement. Both should produce correct, measurable setups.

The resonance branch currently computes sqrt(L·C/2) / 2π. That is neither dimensionally nor numerically the LC resonance. The correct expression is 1 / (2π·sqrt(L·C)). The result feeds RF and RFUnit, and the nearby comment says later cases scale that value (RF / 3, RF * 3, RF * 10) in the same pass. So a wrong resonance spreads into every dependent test. I'll replace the formula and keep the GetValuesAndUnits.GetUnit call, which picks the unit from whatever value comes out. The inputs are probably already in base units here. That still needs a look, because unit scaling would change the result by orders of magnitude. A zero L or C would now give infinity rather than zero, so it's worth checking whether that case can reach here.

In the test whose limits are Primary 1 and Secondary 100000, Terminals[0] and Terminals[1] set both high and low to PrimaryHighTerminal. Terminals[2] already uses SecondaryHighTerminal and SecondaryLowTerminal. The primary pairs clearly meant PrimaryLowTerminal for the low side. A test should pin down the resonance for known L and C values, and check that the primary low terminals equal PrimaryLowTerminal.